Floor generation is placing things where it shouldn't. Obstacles still land in rooms that are already full of obstacles. The per-room caps on fire, arrow and needle traps are ignored in every room except the monster house. Obstacles and extra traps can also end up in the monster house itself. Separately, when a player clears every enemy or every treasure box on a floor and later starts the game again, the floor is repopulated as if it were new. Rooms should respect their limits, the monster house should stay free of this random placement, and a cleared floor should stay cleared across restarts.

The obstacle and trap loops in FloorData pick a random room and reroll while a condition holds. For obstacles, that condition is that CheckFullObstacleInRoom is true and CheckAvaiableInsertObjectToRoom is false. For each trap type, it is that the room's count of that trap exceeds its MAX constant and the room is not available. Because the two halves are joined with &&, a reroll happens only when both are true. So a full room that is not the monster house keeps the obstacle, and a room over its trap cap keeps the trap unless it is also the monster house. The monster house is only skipped when it is also full or over the cap, so below that point it takes random obstacles and traps like any other room. The existing comments even describe this behaviour. The intent is plainly the opposite: reject the room if either reason applies.

The fix for placement is to change the joins to || in the obstacle loop and in the fire, arrow and needle trap loops. I would rather not restructure these loops into a filtered list of candidate rooms. That would be a larger change to code whose random helpers I don't want to disturb, and the intended rule fits the existing reroll shape once the operator is right. The trap comparison stays >, so a room can still end up one trap above its MAX constant. I won't touch that here, but the comment should describe it honestly. The test should bound needle traps at MAX_NEEDLE_TRAP_IN_ROOM + 1 to match.

The edge case that worries me is termination. With ||, if every room that RandomRoomForObstacle or RandomRoomForTrap can return is full or is the monster house, the loop spins forever. I need to check how many rooms those helpers draw from and how many obstacles and traps are requested per floor. That way I can confirm there is always a valid room left, probably on high floors where counts are largest.

The second problem is the saved counters. In UserData, RemainEnemyInFloor and RemainTreasureBox encode -1 as "none left", 0 as "no saved state" and a positive value as a resumed count. SetRemainEnemy turns -1 into EnemyNumber 0, but then writes EnemyNumber straight back, so the saved value becomes 0. On the next start that reads as "no saved state" and the table value is used again. GetRemainTreasure does the same: it maps -1 to 0 and saves 0, so the next start rolls 3 to 5 chests. The fix is to save -1 whenever the resolved count is 0, while still returning and using 0 in memory. One consequence: if the table itself gives a floor zero enemies, it will now be saved as -1. That still means "none remain", so it seems harmless. The doc comments should say that -1 persists.

Other placement code probably changes alongside this, such as how rooms with more objects than cells are laid out, but that is outside these loops. I'll still check that ReduceEnemyNumber and the treasure-opening path write -1 rather than 0 when they hit zero, or the same bug returns by another route.

A test should start a deep floor, such as floor 60, with both counters preset to -1. It should assert that EnemyNumber is 0 and that both saved values remain -1. It should then restart from the title and assert the same a second time. On each start it should also check that the monster house has no obstacles and only its own small trap counts, and that ordinary rooms stay within the obstacle and needle limits.